The invoice-based commission recalculation only works for Firma 1. Its query reads the order-position and order tables of Firma 1 directly, so for any other company it reads the wrong data or fails. The averaged Provision value it selects is also never used. The recalculation should run against the active company's tables and should carry the selected commission value through.

The query that builds the per-representative, per-article aggregate for a Rechnungsnummer names Firma1_Auftragspositionen and Firma1_Aufträge directly in its FROM clause. Every other company therefore reads Firma 1's positions or gets an error. As far as I can tell, the rest of the data layer avoids this with $…$ placeholders that FirmenStammdaten.Tabellennamen.ReplaceTablenames resolves for the current company. So I write the FROM clause with $AUFTRAGSPOSITIONEN$ and $AUFTRÄGE$ and pass strSql_BelegEditView through ReplaceTablenames when I assign CommandText. I still need to check that those two placeholder names are the ones ReplaceTablenames actually knows. Hand-building the prefix from a company number would copy logic that already exists and could drift from it.

The same statement selects AVG(ap.Provision), but the row loop only copies columns up to Biersteuer into locals. Provision at index 7 is never assigned, so whatever feeds the later prov parameters probably uses a stale or default value. I read sRow[7] with Convert.ToDouble like the neighbouring columns. An AVG over rows that are all null would make that conversion fail, so that still needs a look. A test should pin down that the recalculation for a second company reads only that company's rows, and that the stored commission reflects the averaged Provision value.